When an operation count is zero, the method that writes remark-log rows for a retail order and its related orders keeps the related order IDs in a list named `plist`. The name says nothing about what the list holds, which makes the remark-log code hard to read and review. Rename the list to say clearly that it holds child order IDs. Behaviour must stay exactly the same.

When `opCount == 0`, the code builds a `List<string> plist`. A data reader loop fills it with the first column of each row, and the same values are appended to the comma-separated `pOrders` string. `plist` then drives two loops: one builds an `INSERT KS2_RetailOrderRemarkLog` statement per entry, and one binds `@ItemOrderID` + k parameters from each element. The list is used in several places, but `plist` gives no hint that it holds child order IDs. A reader has to trace it back to the query to learn that, and that matters because the nearby comment about building sibling remarks with Replace already asks for close reading.

I'll rename it to `childOrderIDs` and update every reference: the declaration, the `Add` in the reader loop, both loop bounds, and the indexed read that sets `item`. I'm leaving `pOrders`, the SQL text, the parameter names and the Replace-based remark logic unchanged, because this is only a rename. The variable is local, so nothing outside the method needs updating. A test isn't really needed beyond making sure it compiles, but an existing test, if any, should still see the same remark-log rows and parameter values for a parent order with several children.